Several methods in this file use numbered placeholder names for locals that carry real meaning: ex2, ex3 and ex4 for caught exceptions, list and list2 in SplitLine, array3 as a copy of candidates, enumerator2 in the completion code, and handlerMethodParameter2 for the current parameter. These names make the command execution, line splitting and completion logic harder to read and review than it needs to be. I want these locals renamed to describe what they hold, and the needless array alias removed, with no change in behaviour, messages or control flow.

The code I'm reading works but is hard to follow. The command-execution path catches TargetInvocationException as ex2 and unwraps it into ex3, the inner exception or ex2 itself when there is none. Then a general catch names its exception ex4. SplitLine builds list2, a list of tuples pairing each space-separated word with its measured size from render.MeasureText, and list, the resulting lines from FetchNextLine. The candidate-matching loop copies candidates into array3 and indexes that. The completion code walks cachedRoutes with enumerator2 and pulls method.Parameters[argIndex] into handlerMethodParameter2. None of the numeric suffixes tell a reader anything, and suffixes like 2 or 3 hint at sibling variables that don't exist in these scopes.

So this is a naming cleanup only. Each catch block declares its own variable, so I can name both exceptions ex in the execution method. The unwrapped exception becomes cause, which says what it is. In SplitLine I'll use words for the measured tuples, which also matches the parameter name FetchNextLine already uses, and lines for the output. That makes the call read as passing words in and adding to lines. In the candidate loop the array3 alias adds nothing. candidates is already an array and already referenced by name inside the loop for the single-candidate check, so I'll index candidates directly and use candidates.Length as the bound. The catch there becomes ex. The enumerator loses its suffix, and the parameter local becomes handlerMethodParameter.

I considered going further, for example turning the manual enumerator in the completion code into a foreach, or replacing the string.Concat array in the error log with plain concatenation. I'm leaving those alone. A pure rename is easy to verify, while restructuring loops or string building widens the review for no functional gain.

Collisions are the edge case to check. Reusing ex in sibling catch clauses is legal because each catch has its own scope, but I need to confirm that no enclosing scope in these methods already declares ex, cause, lines, words, enumerator or handlerMethodParameter. C# rejects a local that shadows another local in an enclosing scope. The lambdas nearby use s, kv and m, which don't clash. In the completion method, the foreach variable handlerMethodParameterMetadata stays as is. It is a distinct name and is still read in the Addition expression alongside handlerMethodParameter. The message texts, "Error while executing command" and "Invalid parameters: ", must stay byte-for-byte identical, since only the variable feeding Message changes.

Nothing outside these methods should need to change. All the names are locals, and FetchNextLine's signature is untouched. Dropping array3 could in principle change behaviour if candidates were reassigned inside the loop. It isn't, because the loop only reads candidates.Length and candidates[i], so iteration is equivalent.

Testing should confirm behaviour didn't move. A command whose handler throws should still log the inner exception's message rather than the invocation wrapper's. A single overload given bad arguments should still produce "Invalid parameters: " with the conversion message. Several overloads should still fall through to the later failure. SplitLine should return the same wrapped lines for a sample string and area. Completion should list the same method names, the parameter type hint when there is no values getter, and the filtered values otherwise. Beyond that, a clean compile is the main check that no rename missed a use.